The classroom windows have grown into very large code-behind files, and several windows carry their own near-identical copies of the same logic: IM reconnection, filling in question info, picking default devices, and handling a courseware item selected in the course panel. Fixes to one copy do not reach the others, and the windows are hard to read. The selection handling for course resources should live in one shared place, and every window should behave exactly as it does today.

This window has its own handler, UcCourse_OnSelectCourseRes. It logs the current and previous resources and refuses with a message box if the current one is still uploading. It then makes sure a busy window exists and shows "加载中...". On a background task it hides the previous resource, records currentFileCode, and branches on currRes.GetStatus(). It calls ShowMp4, opens the PPT on the dispatcher, returns to the teacher desktop, only logs when the MP4 is not ready, or otherwise opens the resource on the dispatcher. The same kind of per-window copy exists for ReConnectWs and SetQuestionInfo in other windows, which are being reduced to single calls into a shared helper.

I am removing this handler from the window rather than keeping a thin forwarding method. That is because the selection flow is probably being taken over by a shared path along with the other duplicated pieces. I still need to check where the course control's selection event is subscribed for this window. A leftover subscription to a method that no longer exists will not compile. A dropped subscription with nothing in its place would silently stop courseware from opening. The shared version also has to reach the window's busy indicator, HideCourseRes, ShowMp4, OpenPPT, OpenCourceRes, DoReturnDesktop4Teacher and currentFileCode, so those members may need to become reachable from outside.

A test should confirm several things. Selecting an uploading resource still shows the "该文件正在下载中" message and opens nothing. Each ResStatus still leads to the same action. The previous resource is hidden before the new one opens. The UI-bound opens still run on the dispatcher rather than on the background task.